In the terminal settings dialog, picking a different terminal kind leaves the device name unchanged. A device that was only ever named after its kind keeps the old kind's name, which is then misleading. When the name still equals the previous kind, it should follow the newly chosen kind. A name the user has typed in should stay as it is.

Today the kind combo box's SelectedIndexChanged handler only calls SelectKind with the selected item, and nothing touches _name. To tell whether the name is still the default, I have to know which kind the form showed before the switch. By the time the handler runs, the combo box already reports the new selection, so it cannot answer that. I'll keep the last shown kind in a field, _shownKind. When _name.Text equals it, I set the name to the new kind (NewInterfaceName, probably the selected item as a string), and then I call SelectKind and record the new kind. A rule like "always rename" would overwrite names users chose on purpose, so comparing against the previous kind is the narrowest fix.

Construction needs care. The constructor sets _kind.SelectedItem before it assigns terminalId to _name, so the handler fires once during setup. I guard the rename with NewConfiguration != null. That is probably still null before the first SelectKind, so the first call only records the kind and does not write the name. Tests should cover three cases. Switching kinds renames a device named after its old kind. A custom name survives a switch. A freshly opened form shows the given terminalId.